The matrix class has Rows and Cols setters, and a Resize method, but none of them does anything. Once a matrix is built its size can never change. Callers need to grow or shrink a matrix in place, keeping the values that still fit and zeroing any new cells.

Right now Resize(int i, int k) has an empty body. The Rows and Cols setters both forward to it, so assigning them silently leaves p_cntr, p_cntc and p_v untouched. The doc comment even says the size never changes after construction, and the region is labelled as not implemented. I'll make Resize allocate a fresh double[i,k] array and copy the overlapping block, up to Math.Min of the old and new row and column counts. Then it swaps the array in and updates both counts. A fresh .NET array is already zero-filled, so new cells come out as 0 without an extra loop. Copying by index, rather than flattening, keeps each value at its row and column.

The comment on Rows/Cols and the region name need updating to match. A test should pin down three cases: growing preserves the old block and zeroes the new cells; shrinking truncates; and setting Rows alone keeps Cols. Negative sizes will probably throw from the array allocation, which seems acceptable.